The data classes mark their ID, Enabled and audit properties with ColumnType values that differ from class to class: int, bool, Identity, PrimaryKeyString, Boolen, IsFlag and others. Because of this, shared code cannot reliably find each class's primary key and enable flag. Every class should mark these roles the same way.

In CommentsData, ID is a string property, but its Column marker says ColumnType.@int. Enabled is an int, but its marker says ColumnType.@bool. Both markers describe a storage type, not the role the field plays. The sibling classes do the same thing in their own ways: Identity, PrimaryKeyString, NonLogin, Boolen, EnabledTag, IsFlag, and several spellings for the creator and modifier fields. Anything that looks up "the primary key" or "the enabled flag" through SpecValue has to know every variant, so it probably misses some.

I am changing all of them at once to a small set of role names: PrimaryKey, Enabled, CreateStaff, CreateDate, ModifyStaff and ModifyDate. I am not mapping the old names, because an alias table would keep the inconsistency alive. The property types and defaults stay as they are, so an unset ID still reads as an empty string and Enabled as 0. I will reword the inline comments so they stop calling these columns int or bool. The ColumnType enum and every consumer of SpecValue still need checking, so that they use the new names and the old values can be dropped. A test should reflect over every data class and assert exactly one PrimaryKey property and one Enabled property each.